On Mono, the print preview dialog shows blank pages when a document is handed to it. The document still carries the usual print controller with a status dialog, and the preview draws nothing. The preview should show the pages on Mono as it does on .NET.

The preview dialog class in Pity.Base.Dialogs only sets size, anti-aliasing and the icon in its constructor. Whatever document callers give it goes straight to the base PrintPreviewDialog. On Mono, the preview apparently uses the controller it finds on the document. When that controller is a PrintControllerWithStatusDialog, the pages go through the status controller and never reach the preview, so the window stays empty. The fix belongs at the point where the document enters the dialog. I plan to hide Document with a new property. Its setter swaps a PrintControllerWithStatusDialog for a StandardPrintController and then passes the document on to base.Document.

The alternative is to have every caller clear the controller. That spreads a Mono quirk across the codebase, and new callers would hit the bug again. The setter also has to allow null, and it should leave any other controller a caller chose in place. One drawback: the document's controller stays replaced after the preview closes, so a later real print from the same object would run without a status dialog. Callers that print afterwards probably need a look. Because `new` hides rather than overrides, a caller that assigns through a PrintPreviewDialog reference bypasses the swap. A test should check that, after assignment, a document that had a status-dialog controller has a standard one, and that null is accepted.